In the paper-trading test, placing and then editing an order through the window clicks buttons with nothing watching for pop-ups. If the brokerage UI refuses an action with a message box, the test waits for a user and hangs. I want such a refusal to make the test fail quickly, with the message text reported.

Right now the test presses "Place..." and "Edit..." with PerformClick and only then checks OpenOrderCollection and HistOrderCollection. Any modal message box raised during the click blocks the call, so an unattended run stalls instead of failing. Even if a box somehow closed, its text would be lost and the later asserts about NumOrders or OrderEvent would point at a symptom, not the cause. I add a CWindow.MessagesOf helper. It runs the click while an Application.Idle handler looks for a visible MessageBoxForm, reads its private msgbox_text field, closes it, and collects the text. The handler is removed in a Finally so later steps are not affected. The name-based lookup and the private field are implementation details of the message box, so they probably need a look if the runtime changes.

I wrap both clicks in Assert.Empty(MessagesOf(...)), unlike the existing WhenShown hooks, which are set up before the click rather than wrapped around it. A refusal then fails right away with its text in the assertion output. The existing order asserts stay as they are and still pin down acknowledgement after placing, and execution at the edited limit of 55 after editing.